Many handlers and fields in the main converter form have names that don't match what they do. The startup handler is called as if it ran on load. A cleanup call sounds like it only gathers artwork paths. The layout helper is named like a drop target. We want names that say what the code does, so the form is easier to read and maintain.

In this file the startup handler is named OnLoad, but the intent is probably that it runs once the main form is shown, which is why OnMainShown fits better. The field fileDropZone is only used for Init, Initialized and ApplyColumnLayout, and elsewhere for ArrangeControls, Adjust, AdjustControlPositions and AdjustOnDpiChange. That is layout work, not drop handling, so it becomes layoutAdjuster. In the shutdown loop, CollectArtworkPaths is called for each ConversionItem, and the intent is to delete temporary artwork, so it becomes DeleteTemporaryArtworks. The behaviour stays the same. Only the names change.

Renaming instead of restructuring keeps the risk low. The catch is that every reference has to move together. That includes the field declaration and its type (now LayoutAdjuster), the other partial files that call ApplyColumnLayout and Adjust, the method definition of DeleteTemporaryArtworks, and probably the designer wiring that attaches the startup handler. That wiring needs a look so the handler is hooked to the right form event. There is no logic to test. A clean build, plus a startup and close check confirming the handler still fires and temporary artworks are still deleted, is enough.